Several methods that read action log entries cast each entry's `Attributes` value to `string`, for the cardiotocograph, airway, vocal sound, drug and vocal sounds actions. The casts add noise, suggest that the value could be something other than text, and make the parsing harder to read. I want these redundant casts gone so the code reads as ordinary string handling. Nothing else should change: the same attribute strings must be parsed the same way, with the same active-state checks and the same results.

Each of these methods loops over log entries (`alo`), matches on `alo.Name` (for example "AirwayHandlerAction", "DrugHandlerAction", "VocalSoundsAction"), and copies `alo.Attributes` into a local `string s` with an explicit `(string)` cast. It then parses that string. It splits on " > " and drops empty pieces, or it finds the first ';' and reads one digit after it as the active state, where 1 or 2 counts as active. In the vocal sounds case it takes the value between the first and last occurrence of `splitter`.

Nothing else in the codebase changes, so plain assignment can only compile if `Attributes` is already declared as `string`. I still need to confirm that declaration before relying on it. If `Attributes` were typed as `object`, removing the cast would break the build, and the right move would be to change the property type rather than delete the casts. If it is a string, the cast is an identity conversion and does nothing at runtime. Removing it is purely a readability change.

I'm choosing direct assignment over the other options on purpose. Using `as string` or calling `.ToString()` would change behaviour when the value is null: `ToString()` would throw at a different point, and `as` hides type mismatches. Direct assignment keeps the current semantics. A null `Attributes` still reaches `s.IndexOf` or `s.Split` and fails exactly where it does today. The parsing code stays untouched, including the `Substring(index+1, 1)` read and `int.Parse`. That also means any existing fragility with malformed attributes stays as it is, which is out of scope here.

The casts appear in the cardiotocograph handler, both airway handler overloads, both vocal sound handler methods, both drug handler methods, and the vocal sounds method. I'll update all of them together so no inconsistent leftovers remain. Tests should pin down that behaviour is unchanged:
- a " > "-joined pattern string with empty segments still yields only the non-empty patterns;
- state digits 1 and 2 are treated as active and other digits as inactive;
- when several actions match, the last one still wins;
- a vocal sounds attribute like "snd;12;x" still yields 12.